Monitors alert on every single failed result, so one transient failure is enough to send notifications. I want each monitor to be able to carry an optional failure-rate rule: it fires only when a set number of failures land within a time window measured in minutes, hours, days or weeks. The rule must survive the usual binary save and load so the service and the console agree. Code that works through the result-collection interface also needs to reach the items and their count, and derived keyed results need to be able to record a file name.

Today a keyed result model can be built with just a key; that public constructor passes null as the file name to the base. Subclasses that are really tied to a file cannot supply one. The collection interface, IResultModelCollection, only offers Get(key, subKey) and SetState(), so callers holding the interface have to cast to BaseCollectionResultModel to see ResultItems or how many there are. There is also nothing that describes a failure rate, so a monitor cannot say "only trigger after several failures in a period".

I'll add a new BaseModel subclass holding Enabled, ThresholdValue, Value and Units, with defaults of 3 and 15 so a freshly enabled rule reads "3 failures within 15 minutes". For the units I reuse ClearFrequencyUnits, which already exists for clear frequencies, instead of inventing another enum. A computed TimeSpan property maps Hours, Days and Weeks (as seven days), and anything else falls to minutes, so an unexpected unit value still produces a usable window. Serialization follows the existing pattern: base first, then the bool, two Int32s and the unit as a byte, read back in the same order.

On the collection side, I put ResultItems and Count on the interface and give BaseCollectionResultModel a Count that just returns ResultItems.Count. Any other class that implements IResultModelCollection now has to expose both members, so those implementers still need a look. I add a protected constructor to BaseKeyResultModel taking key and fileName rather than widening the public one, so only derived results choose to pass a file name. The monitors that should honour the rate, and the place the rule is stored on them, probably live elsewhere and need wiring.

A test should round-trip the rule through SerializeOut and a BinaryReader constructor and check every field, including each unit. It should also assert the TimeSpan for each unit, in particular that Weeks gives 7 × Value days. Another check is that a new instance starts with Enabled false, a threshold of 3 and a value of 15, and that Count tracks additions to ResultItems.